Test helpers for simulated input are duplicated. The World class and Host each have their own touch routine. Host's version leaves a lifted finger registered, so its swipe routines have to clear touches by hand. The background-controller lookup is also copied into several tests. I want a single touch helper and a single background accessor that all the tests share.

Today World.Touch sets a touch and advances frames through Host.Frames, and it clears touches after an Ended phase. Host has its own private Touch that does the same thing without the clearing step. Because of that, Swipe and the hold-style routine in Host call EngineHost.SetTouches() themselves after the Ended touch. Tests in this file and in GameTests call World.Touch. Separately, both files repeat GameObject.FindGameObjectWithTag("BackGroundController").GetComponent<SpawnBackGround>() inline, while World already wraps similar lookups for Player, Control and Main.

I'll make Host.Touch public, fold the Ended clearing into it, and delete World.Touch. Host already owns Frames and the swipe logic, so the helper belongs there rather than leaving World as a thin wrapper. After that, the explicit SetTouches() calls after Ended in Swipe and the other routine are redundant and go. Both routines still step one more frame afterwards, so that extra frame is unchanged. I'll add a World.Background property alongside Player and Control and switch the tests to it. The key thing to check is that an Ended touch leaves no touch behind on the next frame. The gap and swipe tests in RuleTests and GameTests should still behave the same when they call Host.Touch.